The WCF facade service keeps a static list of duplex callback channels, one per connected client. Clients connect and disconnect through WCF calls, and the Modbus server raises frame-received, frame-sent and client-count events. All of these reach that list on different threads, and nothing guards it. A client that connects or disconnects while a notification is going out can corrupt the list or make the notifying loop throw because the collection changed during enumeration. Notifications should reach every registered client reliably, and connect and disconnect should stay correct under concurrent use.

Right now FacadeGatewayService holds CallbackChannels as a static List of IFacadeGatewayClientNotification. Connect checks Contains and then Adds the caller's channel. Disconnect checks Contains and then Removes it. Three event handlers, NotifyNumberOfClientsConnected, NotifyFrameReceived and NotifyFrameSent, use foreach over the list and queue a ThreadPool work item per channel. WCF can dispatch Connect and Disconnect on their own threads, and the Modbus server raises its events from its listen and I/O threads. So a plain List is being read and written with no synchronization at all.

There are two failure modes. First, the check-then-act in Connect and Disconnect is not atomic, so two overlapping calls can add the same channel twice, or interleave with a concurrent Add on a resize and damage the list's internal state. Second, any Add or Remove while a handler is in the middle of its foreach invalidates the enumerator. The handler then throws InvalidOperationException, and since it runs inside a server event, that fault lands on the server's thread and the remaining clients miss the notification.

My fix is to lock on the list itself everywhere it is touched. Connect and Disconnect wrap both the Contains test and the mutation in one lock, which makes each check-then-act atomic. The three Notify handlers take the same lock around their foreach. The lock is held only briefly because the loop just queues work items; the real callback into the client runs later in DoNotify* on the thread pool, outside the lock. That means a slow or dead client channel cannot block Connect or the other handlers. I considered a concurrent collection, but List plus Contains keeps the de-duplication semantics as they are, and the list is private and readonly, so locking on it needs no extra lock object. Snapshotting with ToArray under the lock would also work, and it is what the server side does when closing its clients. Here, though, the per-item work is trivial, so iterating under the lock is simpler.

Some edge cases. A channel removed right after its work item is queued will still get that one notification; that is harmless, and DoNotify* presumably already tolerates a faulted channel, which still needs a check. The LogInfo call now runs inside the lock. That is acceptable for a log line, but it should not grow into anything that calls back into this service. The lock is static-scoped because the list is static, so it serializes correctly across service instances.

In the same effort the Modbus server gets matching treatment. Its _connectedClients list gains a lock around Add, Remove and the ToArray copy, and NumberConnectedClients is updated inside that lock. CloseWrapper is synchronized with TreatModbusRequest, and CloseConnection now actually closes the socket. That matters here because the client-count event feeding NotifyNumberOfClientsConnected is driven by those updates. The doc comment on CallbackChannels should state the locking rule.

A test should start many concurrent Connect and Disconnect calls with distinct fake callback channels while repeatedly raising frame events. It should assert that no exception escapes the handlers, that each connected channel appears exactly once, and that after all disconnects the list is empty. A second test should check that a blocking fake callback does not stall Connect, which confirms the callback runs outside the lock.